The label editor and the grid's menu handlers talk to each other through bare magic values: the tag strings "1", "2" and "3" for single-row, multi-row and address-queue labels, numeric command codes, and a raw character code for Escape. These are easy to get out of sync and hard to read. They should be replaced with named values while behaviour stays exactly the same.

Today the label form's loader switches on tag. "1" and "2" pull the current logbook row, "3" handles the address queue, and a later check on tag == "2" adds the same row nine more times. The sender side in the menu handlers builds those same literals, and it also passes command numbers like 1, 2, 3, 4, 5, 9, 10 and 11 to CommandEventArgs. The meaning of each value lives only in comments, so a typo on either side silently breaks the match. The KeyPress handler compares against (char)27 when it means Escape.

I'll use the shared constants on LabelForm (tagSingle, tagMulti, tagAddress) on both sides. They have to be compile-time constants to serve as switch case labels. The command numbers will go through the IxsaNo.Command enum cast to int. For Escape I'll write (char)Keys.Escape, which is still 27. I'm not changing the string-typed tag itself, because the command payload is an object and the receivers probably still expect strings. Tests should check that each menu action still sends the same numeric code and tag, and that a multi-row label still yields ten rows.